When a batch of equally weighted packages finishes, overall installation progress can stop at 99 instead of reaching 100. With three equal-weight sources, the last package at 100% should report exactly 100. Intermediate values should still round down as before.

Today the overall percentage is built from doubles. The code divides the package's weight by totalProgressWeight, and separately divides the accumulated weight of earlier sources by the total and multiplies by 100. It adds packageProgress times the weight fraction to that, then casts to uint, which truncates. With weights [1, 1, 1] and the third package at 100, this becomes 2/3·100 plus 100·(1/3). Neither term is exact in binary, so their sum can land a hair below 100, and the truncating cast turns it into 99.

I'll do the whole calculation on whole numbers. The numerator is the accumulated weight times 100 plus packageProgress times progressWeight, and I divide by totalProgressWeight once at the end. This should keep every step exact, assuming these values are integer types, which I still need to confirm. The single integer division still floors, so 49.9 still becomes 49.

Rounding with Math.Round or adding an epsilon would hide this case, but it would change the floor behaviour the comment describes, or just move the error somewhere else. I also need to check that totalProgressWeight is never zero here. The product should stay well within range for realistic weights, probably. I'll rewrite the comment's worked example as (1·100 + 50·3)/5 = 50. The test should assert that three equal weights with the last package at 100 yield exactly 100u, alongside the existing assertions.